When Fold on a purchase/return grid line exceeds the item's mend rate, the "Maximum Return Qty" alert names the wrong number. For Cut 10, Weight 90 and a MendRate of 5 it offers 20, which is (Cut + Weight) / MendRate. Answering No then sets Fold to that 20. The suggested maximum should be MendRate percent of Cut + Weight, which is 5 here. The alert and the capped Fold need to match the percentage rule that triggers the prompt.

Today the code shows the prompt when Fold * 100 / (Cut + Weight) is greater than MendRate, so the trigger already treats MendRate as a percentage. But nMaxQty is computed as Math.Round((Cut + Weight) / MendRate, 0). That is a division by the rate, not the rate as a percent, so the number in the alert and the value Fold is capped at on No disagree with the rule that raised the prompt. With 100 units and a rate of 5, a Fold of 6 triggers the alert, yet it offers 20. Capping Fold at 20 then exceeds the very limit being enforced. The fix is to compute (Cut + Weight) * MendRate / 100 and keep the Math.Round to a whole number. Rounding stays banker's rounding, so 12.5 becomes 12. The comment describing the limit and its worked example also has to change.

The same wrong formula appears in the other sale and purchase forms, in dPcs and MaxRetQty. Those need the identical correction so all screens agree. The MendRate > 0 guard stays, and the zero Cut + Weight case still yields Infinity or NaN in the comparison, not an exception. A test should enter Cut 10, Weight 90 and Fold 6 with MendRate 5, answer No, and check that the alert names 5 and Fold becomes 5.